The ClientGUI1 code carries a lot of noise that makes it harder to read and maintain. There are casts to types the values already have, temporaries that are assigned once and passed straight on, conditions checked again inside blocks that already guarantee them, and locals or fields that nothing reads. GetAngle, the hiscore shifting loop and the test-mode reporting are the worst spots in this file, and the same patterns appear in neighbouring files. I want these spots tidied so the logic is plain to see. Game behaviour, angles, hiscore ordering and report text must stay exactly as they are.

GetAngle computes dx and dy as absolute differences of integer coordinates. It wraps System.Math.Abs in a (float) cast even though the local is already float and the int result converts implicitly. Each branch then subtracts or adds a term like dy / dx * 0.25f * 3.14159274f to a dirz entry, and wraps that term in another (float) cast. Because dx and dy are float and the constants are float literals, the expression is already float. The casts only make the branch logic harder to follow. That logic is the interesting part: one branch uses dirz[0] and others use dirz[dir - 1]. I'm removing the casts and leaving every operator, operand and branch as it is.

In the hiscore insertion loop, entries from j = 4 down to i + 1 are shifted one place. The current code casts HiScore[j] into a local target, casts HiScore[j - 1] into source, overwrites target with source and writes target back. The first read is dead, and the whole thing is a single assignment of HiScore[j - 1] to HiScore[j]. I should check how HiScore is declared. If it is a typed array of HiScoreTyp, the casts are pure no-ops. If it is an untyped collection, a direct assignment copies the stored element instead of going through a cast. If HiScoreTyp is a struct, that means sharing a boxed value rather than making a fresh box. Boxed structs can't be changed in place without unboxing, so this probably makes no difference, but I'll confirm nothing later mutates those slots by reference.

The test-mode reporting has two small knots. CheckHiScore builds a string s that is only passed to Report, so I can inline it. Elsewhere an outer this.TEST > 0 check wraps an identical inner check, and the inner one can never be false there, so I'm collapsing it. The report text stays identical: "CheckHiScore" followed by p + 1, a space and the rank, and "- TestModus:" followed by TEST.

The same cleanup goes into related files so the codebase is consistent. I'm dropping the unused TEST local in the startup code, the unread tmph and tmph2 fields, and the tmpsize and tmpX aliases in the tile setup. tmpsize is replaced by TotalTiles and tmpX by START. I'm also flattening the background-colour block, which repeats !bWizard && !bWorlord and iDoubleScore > 10 inside a branch that has already tested them. The switch on (Round / 10) % 3 keeps its three cases for both the video back colour and the form BackColor. Before dropping the fields I need to make sure nothing else, such as designer code or reflection, refers to them.

I'm not rewriting GetAngle on top of Math.Atan2, even though it would be shorter. The hand-rolled octant approximation gives different values than a true arctangent, and callers may depend on them. That would change behaviour, and this task is only about readability.

One subtle point is floating-point precision. In C# an explicit (float) cast guarantees rounding to single precision, and the result is then assigned to a float anyway. On current SSE-based runtimes I expect identical results, but a runtime that keeps more precision in intermediates could in theory differ in the last bit. A test should pin down that GetAngle returns the same values as before for every octant, for the dx == dy diagonals where neither inner branch runs and angle stays -1, and for points on the axes. A hiscore test should insert a new score at each rank and check that lower entries shift down and the fifth falls off. A check with TEST set should confirm the report strings are unchanged.